Nutrition values parsed from the food service's serving details come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "1.5" is read as fifteen or rejected and stored as zero. Every serving field is affected. Separately, when a serving lists more than one unit but has no usable metric amount, the per-unit scaling produces nonsense, such as dividing by zero or by a negative number. Parsing should give the same numbers on every locale, and scaling should only happen when it makes sense.

Right now the per-serving builder reads each string field from `details` with `Convert.ToDouble(string)`. That overload uses the current thread culture. The strings come from an external API and are almost certainly written with a period as the decimal separator. So on a German or French system, "240.5" either throws `FormatException` or parses to a different number, depending on how the culture treats the period. When it throws, the catch blocks set the field to zero, as the one for `number_of_units` visibly does. When it misparses, the wrong number goes through silently. Neither is acceptable for nutrition data.

The fix is to pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call in this method. That covers `metric_serving_amount`, `number_of_units`, and each nutrient from calcium through vitamin_c. That means adding `using System.Globalization`. I could instead set the thread culture globally at startup. But that would change how the app formats and shows numbers to the user, which is not my aim; only wire-format parsing should be culture-independent. Using `double.Parse` or `TryParse` would also work. However, the existing structure relies on catching `FormatException`, and changing the call shape across a dozen-plus fields would mean rewriting all the error handling. Adding the format provider keeps the existing try/catch pattern intact.

The second problem is in the multiplier. `multiplier` starts at 1.0 and becomes `metric_serving_amount / number_of_units` whenever `number_of_units > 1`. If the metric amount failed to parse, every nutrient ends up divided by that quotient. I should check what the metric catch sets it to; it is probably zero. If so, the multiplier is zero and each nutrient becomes infinity, or NaN for a zero nutrient. A negative metric amount would flip the sign of every nutrient. So I'll also require `metric_serving_amount > 0` before replacing the multiplier. Otherwise it stays at 1.0 and the raw per-serving values are kept, which is the least surprising result. The comment above that block describes when the multiplier changes, so it needs to mention the new condition too. The worked example in it (240 and 2 giving 120, so calories of 200 become about 1.67) is still correct.

Edge cases: `number_of_units` of exactly 1 or below still leaves the multiplier at 1.0, as before. If `number_of_units` fails to parse it becomes 0, which also skips the scaling. Strings with thousands separators like "1,200" may now parse differently, because the invariant culture treats the comma as a group separator. API values probably never contain these, but it's worth keeping in mind. Null fields are handled the same way as before, since `Convert.ToDouble` returns 0 for null strings in either overload.

Nothing else in this file needs to change for this fix. Other places in the project that parse API numbers with `Convert.ToDouble` or `double.Parse` likely have the same locale bug and still need a look. I'm keeping this change to the serving conversion.

Tests should run the conversion with the thread culture set to one that uses a comma decimal, such as de-DE. Feeding in "240.0", "2", and "200" should give calories of about 1.67, matching the comment. Another case should use "1.5" for a nutrient with no scaling and check that it comes out as 1.5, not 15 or 0. There should also be a case with units greater than 1 and a metric amount of "0" or an unparseable string, asserting the nutrients are finite and equal their raw values. Finally, a negative metric amount should be checked to confirm it doesn't change the multiplier.